Moving an entity by a small negative amount, such as half a cell to the left, leaves it registered in its old cell, even though its position is now inside the neighbouring cell. Cell lookups and entity queries then report the wrong cell. Negative fractional moves should update the cell the same way positive ones do.

Both `SpatialModule` and `SimpleSpatialModule` re-home the entity in `AdjustCellAndLocalOffset` only when `Math.Abs(_localOffsetX)` is at least 1. They then take the integer part with a plain `(int)` cast, which truncates toward zero. So an offset of -0.5 never triggers a cell change. It stays as a negative local offset, and the entity keeps its old cell. Even at -1.5 the cast gives -1 and leaves -0.5 behind. The offset should always stay in [0, 1). I will adjust whenever the offset is below 0 or at least 1, and use `Math.Floor` for the cell step. This applies to X, Y and Z in both modules. The finalizers change `InstanceCount` from the finalizer thread, so I am also switching those counters to `Interlocked`.

The tests should cover both the agent and the house. After `spatial.Move(-0.5f, 0)` from (3,3), the agent's `Cell` should be (2,3). A house reset at (10,10) and moved by -0.5 should be returned by `GetNonGroundEntitiesAt(C(9,10))`. That second check shows the manager's index follows the cell change, which probably relies on the re-homing raising its usual notification.